The IR duration type called "Default" is misleadingly named: it probably means the code is sent for as long as the button is held. The enum member should be renamed to say that, and every place that checks it, including the function-properties editor, must keep behaving the same.

Right now this editor takes the Duration cell of the selected function row and passes it through InterpretGridIrDuration. If the result's Type is IrDurationType.Default, it checks radFunctionDefaultDuration and disables nudFunctionDuration. The enum member is being renamed to WhilePressed, so this comparison has to follow the new name. The rename should not change behaviour. The radio button keeps its name, and the grid still shows the localized "Database_DefaultDuration" text for this case. Other files make the same change: the grid population code, the place that sets the test timeout (250 unless the grid gives a non-default duration), and the sync code. I probably need to search the whole project for any remaining IrDurationType.Default.

I am also removing the Editor.Controls and Editor.Document usings here. They look unused, but only a build will confirm that nothing in this file depended on them. A test should check two cases. A row whose duration is the localized default text selects the default radio button and disables the numeric box. A row with a numeric duration does not.